On the song select screen, the scroll bar beside the song list never moves. Its handle stays put and keeps the same size however long the list is and wherever the selection is. It should sit at a spot on the track that matches the selected entry and go down as the selection goes down. It should also shrink as the list grows, without vanishing on long lists. Players use the handle to judge where they are in a large library. The list panels' header, song name and best-score badge should also be checked as the real scene builds them.

Today `SongSelect` refreshes each panel's texts and star ratings when the selection changes, but it never touches a scroll bar. `ScrollBar` itself can place its handle: `RebuildTrackHalf` takes a count and an index, and `ApplyOffsetSkip0` moves the handle by an offset. The only thing that ever calls them is the current test. That test builds a bare `ScrollBar`, sets `itemSize` to 0.1 by hand and steps it directly. It also builds its own panels out of loose `TextMeshProUGUI` parts before calling `RebuildPanelLayoutMedium`. So it shows that the parts work alone, but nothing connects them in the scene the player actually sees. That gap is why the handle never moves.

My plan is to give `SongSelect` a serialized `scrollBar` reference. In the same refresh that updates the star ratings, I call `scrollBar.RebuildTrackHalf(menuStrings.Length, selectedIndex)`, so the handle is rebuilt from the list length and the selection every time. I prefer this to calling `ApplyOffsetSkip0` with a step on each key press. A full rebuild can't drift out of step with the selection, and it also picks up changes to the list length, for example after a folder opens. How the serialized field gets filled in the defined scene still needs a look.

The handle's sizing belongs with the scene setup in `GameStart`, where the song list's panels are already built. There I find the `ScrollBar` under `adder.SongSelectScreen`, set `itemSize` to 0.01 and `minScale` to 0.1. The handle then shrinks by a hundredth of the track per entry and stops at a tenth, so large libraries still show a handle the player can see. One edge case is an empty list, where `RebuildTrackHalf` gets a length of zero. I should check that it copes with that rather than dividing by it or placing the handle off the track. In the same file the main menu gets root views for its background, frame rate counter and exclamation mark. Those are separate from this screen.

The test should drive the real scene instead of building parts by hand. I give the song "Alpha" an Expert guitar chart and open song select. Then I read the panels from the "Song List" object's `PanelContainer`. The first panel's "Panel Header" should read "songs" and its "Panel Name" should be empty. The second panel's name should read "Alpha". That panel's `SongSelectPanel` badge should show "5" in `starCount` and "87%" in `percentText`, which covers the badge too.

For the scroll bar, I take the "scrollBar" child's `RectTransform` and record its `anchoredPosition.y`. After `SetSubMenu(1)` moves the selection onto the song row, that y should be lower. I'm checking only the direction on purpose: the exact distance depends on the item size and track length set up in `GameStart`, and an exact value would break with any tuning of those. Since the test now covers more, I'm renaming it to `PanelTextsBadgeAndScrollBarFollowTheSelection`.